The imaging interop code in Microsoft.Drawing has no managed type for the image description that IImage.GetImageInfo reports, or for the pixel format it carries. Callers need that information: the image's dimensions, DPI, raw format and flags. Without these types the imaging wrappers do not compile or cannot read image metadata.

This file in the Microsoft.Drawing namespace holds enums like the one ending in Opaque = 0xFF, but nothing describes the info block that GetImageInfo fills in. The imaging wrappers need a sequential struct whose fields follow the native order: a Guid for the raw data format, the pixel format, width and height, tile width and height, X and Y DPI as doubles, and flags. Order and field widths matter, because a wrong size shifts the doubles and corrupts every later field.

For the pixel format I only need a 4-byte int enum with PixelFormatDontCare = 0 for now, so the struct keeps the right layout. More values can be added later. Width, height and flags use uint to match the unsigned native fields. Alongside this, the matching gradient, BitBlt and imaging-factory interop types are being added in other files. A test should pin the struct's marshalled size and field offsets, especially the Xdpi offset after padding.